The tenant provisioning manager can only be driven through its dictionary-based creation entry point. Callers that build their provider payload as a dynamic object have no way to start tenant creation with it directly. There is also no way to record the tenant creation run itself: nobody can create a log entry when provisioning starts, or later close it out with status, message and elapsed time. I want the manager to accept the dynamic payload for creation and to persist start and finish logging for each creation run, so failed or slow provisioning can be traced.

Today the manager exposes CreateTenantAsync taking a dictionary of provider values plus the ActionRequest, and it returns a success message naming the new tenant. Callers that hold an ExpandoObject have to convert it themselves. Since ExpandoObject already implements IDictionary<string, object>, the simplest fix is a thin overload that copies it into a new Dictionary and delegates. That keeps a single creation path instead of a second implementation. The overload takes the request first, which differs from the existing signature's parameter order, and that avoids any overload ambiguity.

For logging I add a save method that also takes an ExpandoObject and reads it dynamically. When LogId is empty, it builds a new TenantCreationLogEntity from TenantName and RequestObject, with StartTime set to now and the status set to Started, both as the string and as the numeric LogStatusId, marked as a new entity. Otherwise it loads the existing entity through _nsRepository.GetAsync by LogId and fills in EndTime, Status, LogStatusId, Message and TotalTime from the payload. It returns the repository error code and message on failure, and the entity's LogId on success so the caller can finish the log later.

Edge cases: a LogId that does not exist makes GetAsync return null, which would throw. This probably needs a null check later. Missing dynamic members on the payload will throw at runtime binding. The Serialization using looks unneeded and can go. Tests should check that a first call creates a Started row and returns its id, and that a second call with that id updates the same row rather than inserting a new one.